The 32-bit register writes keep a separate, near-identical block for each plain type and its word-swapped twin (UINT32 and UINT32I, INT32 and INT32I). The only difference between twins is word order, so keeping them in step is error-prone. I want each pair handled together. The register layouts written to the device must stay exactly as they are now.

Today UINT32 and INT32 convert the rounded input, split it into words with ToWords and reverse the words with Enumerable.Reverse, so the high word goes to start, matching how the read takes it. UINT32I and INT32I repeat the same conversion without the reverse, so the low word goes first. The unsigned pair uses Convert.ToUInt32 and the signed pair uses Convert.ToInt32. Apart from word order, each pair's blocks are identical, and only some of them carry a comment about layout. I'd rather not go further and fold all four into one block, because the signed and unsigned conversions differ, including how they throw on out-of-range input.

So I'll make each pair fall through to one block. The block builds the words in BitConverter order and calls Array.Reverse only for the plain type, then calls WriteMultipleRegisters once. The Modbus data-store and master write paths elsewhere have the same duplication across i_32/i_32i and u_i32/u_i32i, and they get the same treatment. A test should pin down the exact register pair each of the four types writes for a known value, plus a negative value for INT32I, so no word order changes.